Two methods in this rendering code hold their main array in a local called `temp`. One is the polyhedron-to-vertex-array builder, which fills a `VertexDecl[]` with triangulated polygons and returns it. The other is the instanced draw loop, which gathers world matrices into a `Matrix[]` and uploads it to the effect's "Worlds" parameter. The name says nothing about what each array holds, which makes both methods harder to read and review. Rename each variable so it states its contents. Behaviour must stay exactly the same, since this is only a readability cleanup.

In the builder, the method first counts `totalPolygonVertexCount` by adding `(Count - 2) * 3` for each polygon in `polyhedron.polygon_list`. It then allocates a `VertexDecl[]` of that size and fills it three vertices at a time (`vd1`, `vd2`, `vd3`) through `vertexArrayCounter`. Finally it returns the array. In the draw routine, a `Matrix[]` of `MaxInstanceCount` entries collects matrices from `mcs`. Whenever `cnt` reaches the cap, and once more for any remainder when `cnt > 0`, the array goes to `effect.Parameters["Worlds"].SetValue` and is followed by `Apply` and `DrawInstancedPrimitives`. Both locals are named `temp`, which hides their role. The draw one is also not temporary in any useful sense, because it is reused across batches.

I'm naming them after what they carry. The vertex array becomes `vertexDecls`, matching its element type. The matrix array becomes `worlds`, matching the shader parameter it feeds, so the `SetValue` call reads naturally. I considered pulling the batching loop into a helper or restructuring the builder, but that goes beyond the goal and risks changing behaviour. A plain rename in each method keeps the review trivial.

The renames are scoped inside their own methods, so nothing outside them needs to change. I have to update every use: the allocation, the three indexed stores and the return in the builder, and the allocation, the store plus both `SetValue` calls in the draw routine. Missing one would either fail to compile or, if another `temp` were in scope, bind silently to the wrong variable. I'll check that neither method has another local named `vertexDecls` or `worlds`. The existing comment about unfilled tail entries still being uploaded stays accurate, because the full array is still passed and only `cnt` instances are drawn.

No test should see any difference. The generated vertex array should be element-for-element identical for a given polyhedron. The instanced draw should issue the same number of `DrawInstancedPrimitives` calls with the same counts, including a final partial batch and the exact-multiple-of-`MaxInstanceCount` case where no trailing draw happens. A compile and a visual smoke check are probably enough.